The dealer-permission list has two problems. For admin-style users, the service person's name column is wrong or empty, because that person is looked up by the dealer's user id instead of the service person's code. For ordinary users whose role limits them to their own dealers or service people, counting the matching rows fails because the SQL that gets built is malformed. The list should show the correct service person for each row. The row count should work for every user, filtered or not, and agree with the rows actually listed.

In the first branch, the row query joins stocktaking_distributor on a.psonnum, which is right for the dealer name. It then joins stocktaking_servicepeople on the same a.psonnum. The count query in the else branch joins service people on a.Pusercode, and the column selected next to sname is the Pusercode one, so joining on psonnum is a slip. sname ends up null or matched to the wrong person. I'll point that join at Pusercode so both queries use the same join keys.

The else branch has a worse problem. It looks up the user's role via stock.sqltoname. For "pusercode" or "psonnum" it overwrites DWZT with a complete table clause that starts "dealerspowers where …", as the existing comment explains. The count query, though, still builds "select * from dealerspowers where parid>0" + DWZT. After either override, that produces text like "parid>0dealerspowers where …", which is invalid SQL. In the unfiltered case it only works because DWZT is still a bare condition fragment. I could branch inside the count query on whether an override happened. The simpler fix is to make DWZT always hold a full table clause in this branch. Before the role check, I'll set it to "dealerspowers where parid>0" plus the original condition fragment. Each override then replaces it, and the count query selects from DWZT directly. This matches how the comment says the later page query treats DWZT. That page query probably already expects a full clause, but I still need to check it reads DWZT the same way.

One edge case: when the role lookup returns anything else, the filter has to stay exactly "parid>0" plus the incoming DWZT condition, and this approach keeps that. A test should cover three users: one with no role override, one with "pusercode", and one with "psonnum". In each case the count should run without a SQL error and equal the number of rows the page query returns. Separately, in the admin path, sname should be the service person whose UserId matches the row's Pusercode value.